The SQL query in this repository fails when it runs. Its select list gives the gate and section columns (GateId, GateTitle, Sec_No, SectionTitle) without the separating commas. The statement should parse and return those fields with the rest of the record data.

The select list inside the repository's SQL string uses a leading-comma style: each column after the first starts with ", ". Four entries break that pattern. Those are gt.[GateId], gt.[Title], s.[Sec_No] and s.[Title]. They sit between the FamilyName expression and df.[Id] with no comma in front. SQL Server cannot read "FamilyName gt.[GateId] AS GateId ..." as separate columns, so the query probably fails to parse. If it somehow does parse, the aliases come out wrong and the mapped GateId, GateTitle, Sec_No and SectionTitle properties get nothing.

The fix is to add the missing leading comma to those four lines. That keeps them consistent with the surrounding e.* and df.* entries, so I am not reformatting the block. I should still check the rest of the string, including the FROM and JOIN clauses for gt and s, for similar mistakes. A test that runs this query against a database should confirm it executes and that the gate and section fields are filled in the results.